Stopping printing sometimes skips waiting for queued print jobs because the check looks at the upload save queue, not the print queue. Separately, one save-wait loop ignores upload errors and can spin forever. Shutdown should wait on the right queue and stop waiting when an upload error occurs.

Before waiting on printQueue, the print shutdown path checks uploadData.saveQueue.Count. The upload thread has already been aborted by then, so that count says nothing about pending prints. With print jobs still queued and an empty saveQueue, printing stops without waiting. With prints done but saves left over, it enters a wait on printQueue that has nothing to do with the condition it checked. The guard should test printData.printQueue.Count > 0, which matches what the loop inside waits on. The loop itself still has no error check, and I am not changing it here.

In the second handler, the busy-wait on tryingToSave or a non-empty saveQueue has no isError check. If the upload side fails, it spins forever. The Exit handler ends its wait when an error is reported, so I add !uploadData.isError in front of the same condition. A test should cover three cases: a non-empty printQueue with an empty saveQueue leads to a wait, an empty printQueue skips the wait, and setting isError with items still queued ends the save wait.